The shop purchase test stops once the purchase popup closes, so the header's back button is never exercised on the shop screens. I want the test to also cover leaving the shop: back from an item's quantity rows to the category's item list, then back to MyPage, so that a broken back route is caught.

Today ShopBuyTakesThePriceAndGivesTheItem opens an item's quantity rows, confirms the purchase popup, checks that the price is taken and the item count goes up, and taps CanvasButton. After that it ends. The comment calls the header's back a NewReturner, probably a different return mechanism from the Returner the library test relies on. Nothing in this test checks where that back leads from the shop, so a wrong target would go unnoticed. I'll extend the test's leading comment to say the back leaves.

I'll use tapUntil on "backButton" until "Stamina Drink (30 min)" shows. I could instead tap once and assert a screen, but I'm not sure a single tap lands on the category's items. The popup may still be fading, or the back may need more than one press, so tapUntil tolerates that. The final tap uses tapTo<MyPageManager>, which pins down that the last step really loads MyPage and not some other scene. The library test gets a matching back check in the same spirit.